The table and package order screens get summaries that no longer match what they need. The table overview lacks each table's section, the remaining balance on an open bill, when the bill was requested, the customer nickname and any reservation. Occupied tables should also show the order label rather than the plain table name. The package list should be the currently open gel-al and paket orders, oldest first, each with its remaining amount. Order submission should accept only the masa, gel-al and paket channels and reject any other with the existing message.

Today the table overview selects a lot of loose columns from each Masa: id, number, name, active, virtual, area, package canapé count and last pickup name. For the open bill it runs a subquery that sums OdenenMiktar over non-deleted kalemler. The MasaOzeti it builds carries the opening personnel, a hard-coded 0m, that paid-item quantity and the virtual flag, plus an Etiket only when a bill is open. None of that gives the screen what it needs: a remaining balance in money, the section (Bolum), the time the bill was requested, the customer's nickname or a reservation. The paid-item quantity is a count of items, not an amount, so it is the wrong basis for "what is left to pay".

I am reshaping the projection to keep just the Masa entity plus a small open-bill shape: Id, Toplam, OdenenToplam, AcilisZamani, HesapIstendiZamani, MusteriTakmaAdi, and the channel, order number and customer name that Etiket needs. The remaining amount becomes Toplam minus OdenenToplam taken straight from the adisyon, and the item subquery goes away. The display name becomes MasaAdi for an empty table and Etiket for an occupied one, so the label is never null. Bolum is passed as an empty string when it is null. Because the three optional values do not belong in the positional core of MasaOzeti, I set them through an object initializer. Reservations come from one up-front lookup keyed by table id, read with GetValueOrDefault, so a table without one gets null and there is no per-row query. That lookup needs to exist alongside AlanAdlariAsync.

The package query currently loads active couriers, works out package table ids and starts a table lookup. It then pulls Paket-channel adisyonlar with IgnoreQueryFilters under rules about cancelled-but-owing orders and table-opening times since local midnight, maps them through PaketSiparisMapping and patches in table details. The outcome I want is simpler: open orders whose channel is not Masa. I am replacing that logic with a plain open-status query projected into PaketSiparisOzeti. A null SiparisNo becomes 0, the remaining amount again comes from Toplam minus OdenenToplam, and the rows are sorted by AcilisZamani after loading. I considered keeping the courier and table enrichment, but the new summary shape has no place for it, and the dashboard rows for couriers are being modelled separately. One consequence is that the default query filters now apply to this list, so rows hidden by them will not appear. That needs a look to make sure nothing depends on the old behaviour.

The submission check now rejects only Restoran. I want the opposite framing: allow exactly Masa, GelAl and Paket and reject everything else with the same message. That way any other channel value, present or future, is caught rather than slipping through.

Elsewhere in the service the enum names are moving to Acik, Kapandi, Iptal, GelAl, Tezgah and Bekliyor, so these queries have to use the same names. Callers of MasaOzeti and PaketSiparisOzeti probably need updating for the new argument order and the dropped fields, such as opening personnel and the virtual flag.

Tests should pin down several cases. An empty table has a null bill id, a total of 0, a remaining amount of 0 and its plain name. A partially paid open bill shows Toplam minus OdenenToplam and the Etiket label. HesapIstendiZamani, the nickname and the reservation carry through. The package list includes only open non-Masa orders, oldest first, with a missing order number shown as 0. Order submission with any channel outside the three allowed ones throws GecersizIstek.